Loading a rebar set from a rebar table file does nothing today: the file is never opened and no sets or bar sizes come from it, so nothing is loaded. It should read every set in the file, the same layout the existing rebar set class reads, and make the requested set current. An unreadable file should raise "Resource Files Not Found.". Callers also look up a designation's 1-based position through `Rebar`, `Rbar` and `Item`, as well as `Index`, so those names should be accepted too.

Right now `InitializeFromFile(File1, setName)` in `cRebarSetZENLELIX` has an empty body. It never opens `File1`, fills no set data, ignores `setName` and falls through with the default Boolean, False. Any caller that expects a rebar table to be loaded gets an object with nothing in it. The class already has `InitializeFromZENLELIXRebarSet` and `ChangeRebarSet`, so the missing piece is reading the file into an `sRebarSetZENLELIX`.

The file layout is the one `cRebarSet` reads. It starts with the number of sets, then a caption and a sample per set. Then, for each set, it has the set's name, its bar count, and per bar two integers, a name, the designation, diameter, area and weight. I will read that into a local `sRebarSetZENLELIX`. The header goes into `BarSizeTypes` and `BarSamples`, sized by the count. Bars go into `BarSizes`, which grows with `ReDim Preserve` by each set's bar count. Each bar gets `RType` set to the 1-based place of its set in the file and is marked `Alive`. The two leading integers, the per-bar name and the weight have no home in this structure, so I read them and drop them. At the end `NumberBarSizes` and `TotalBarSizes` both become the running count. Then I pass the structure to `InitializeFromZENLELIXRebarSet(tSet, 1)` and call `ChangeRebarSet(setName)`. That reuses the existing set-up and switching code instead of copying it. The intent is that an unknown name leaves the first set current, but I still need to confirm that `ChangeRebarSet` really leaves the current set alone on a miss.

For errors I follow the units loader's `InitializeFromFile`: `On Error GoTo` to a label that closes the file and throws "Resource Files Not Found.". That keeps one message for missing resource files across both loaders. Reading stops at `EOF`, so a trailing partial record would probably land in the error path, not be silently accepted.

Separately, callers use `Rebar`, `Rbar` and `Item` as other names for the index lookup. I will add read-only properties with those names that forward to `Me(inDesig)`, the class's default indexed lookup, so all names give the same 1-based position in the current set. Other code that calls these names, or that relies on `InitializeFromFile` returning True, probably needs a look.

A test should use a small file with two sets. It should check that `NumberBarSizes` equals the total of the bar counts, that bars from the second set carry `RType` 2, and that diameter and area come through unchanged. It should check that the named set becomes current, that an unknown name leaves the first set current, and that a missing file raises the exact message. `Rebar`, `Rbar`, `Item` and `Index` should all return the same position for a designation.